Journal entries written through the bulk insert paths (MultipleEntriesInsert and MultipleDistinctEntriesInsert) get their CreatedDate from the database server's local clock. Every other timestamp is expected in UTC, so these entries show up shifted by the server's offset and sort wrongly against other journal data. Bulk-inserted entries should carry a UTC creation time, and the tests should guard this.

The bulk journal insert SQL builds each row with an inline select list, and CreatedDate comes from GetDate(). GetDate() returns the SQL Server's local time, not UTC. On a server not running in UTC, bulk-inserted journal entries are stamped with a time offset from what readers expect. The fix is to use GetUTCDate() in both command templates, the one near the multiple-entries builder and the one for distinct entries. The alternative would be to pass a UTC timestamp from C# as a parameter. But the templates already compute the date server-side, and GetUTCDate() keeps that unchanged and consistent within a single batch. Other insert paths probably need a look to confirm they already write UTC.

For tests, I extend the existing cases for MultipleEntriesInsert and MultipleDistinctEntriesInsert. After reading an entry back, I assert that read.CreatedDate falls between DateTime.UtcNow minus one minute and DateTime.UtcNow. The one-minute window allows for test latency. A non-UTC stamp from a server with a real offset would fall outside it, while on a UTC-configured server the check simply passes. Clock skew between the test host and the database could make this flaky, but both usually run on the same machine in CI.